The field that holds the Java class handle in LongCheerSdk is called cls_CompassActivity. The class it wraps is an SDK bridge activity, not a compass, so the name is misleading. It should have a name that says what it wraps, in step with SDKManager, which has the same field.

In init(), LongCheerSdk opens a `using` block on an AndroidJavaClass for "com.miob.dream.finger.UnityInterFaceActivity". It stores that handle in the private field cls_CompassActivity and calls the static "getInstance" to get sdkObject. The name probably came over from some other integration. It has nothing to do with a compass, and anyone reading it would wonder what a compass has to do with SDK calls. SDKManager has the same field with the same stale name, wrapping its own SdkManagerActivity, so I am renaming both to cls_SdkActivity to keep them consistent.

This is a rename only. The class string, the "getInstance" call, the null check with its log message, and the comment about sdkObject outliving the disposed class handle all stay as they are. The field is private, so only its uses inside each class need updating, and the compiler will catch any I miss. There is no behaviour to test beyond checking that init still resolves sdkObject on a device.